The bomb-run and game-over scenarios in the scripted run are unreliable. The bomb run can start while a finished stage is loading the next one or with no bomber alive. Its "explosions played" result is often false because off-screen explosions start and end in the same frame. The game-over scenario can begin mid-load or with allies already down. It also keeps reading a save object that a stage change replaces, so it can wait on a timer that never moves. Both scenarios should start only from a proper state and report honestly what happened.

Today BombRun goes straight into PlanePositionSort and BombAssignment with no check on the game state. It then waits until some explosion in the starting set had a particle effect with isPlaying true and the in-use explosion pool is empty. GameOver caches the Game_Manager and the LocalGame_Data up front and drains every ally's health. It waits up to 30 seconds for _GameOverTimer to go above zero, then up to 60 for it to reach zero, and prints "game restarted" whatever the outcome.

Both scenarios share one problem: they run at whatever point the previous scenario left the game. If a stage has just been won, the next stage may be loading. Bombing then either does nothing or gets torn down, and IsAliveToBomber may be false, so no bombs are charged. So before BombRun does anything, I wait up to 60 seconds until Ready() holds, IsGameEnd() is false and IsAliveToBomber() is true. GameOver needs a similar gate. Ready() must hold, _GameStatus must be S_Fight, the game must not be ending, and every plane in the first two legions must either have no body (CheckBody false) or still have health above zero. If some allies are already dead, or we are between stages, "every ally shot down" does not describe a fresh, controlled loss.

The explosion check is wrong as well. An explosion that starts off-screen ends in the frame it starts, so its particles may never report isPlaying. The OR-accumulated flag then stays false and the wait runs to the full 30 seconds, because the condition needs played to be true. I stop treating "played" as the exit condition. I poll PlayEffActiveself() on each explosion in the captured set and collect the ones seen active in a HashSet, so each counts once. The exit condition is then just the in-use pool emptying. The message reports how many of the set were seen on screen and treats the rest as off-screen, which is expected and not a failure.

In GameOver, the cached LocalGame_Data is a trap. The comment I add notes that a stage won in the meantime loads the next one, which carries the timer on in its save. The object I would be polling is then probably stale. I read Load_Manager._Load_Manager._LocalGame_Data through a small Func each time, and I also require Ready() in the timer waits so they don't read during a load. If the timer never goes above zero within 30 seconds, I print "no game over" with the state and return rather than pressing on. This relies on Engine.RunUntil returning whether its condition was met, which its use here needs; I should confirm that. The wait for the restart gets 90 seconds. The final line says "restarted" or "not restarted" based on the actual timer, not an assumption.

Edge cases: the entry gates can time out at 60 seconds. The scenarios then carry on as before rather than aborting, so the printed counts show it. A plane with no body is skipped in the health check, since CheckBody false probably means an empty slot. The "no game over" exit covers the race where a win happens between the health drain and the timer check.

Nothing outside this file needs to change. Ready() and State() are already used here. A test run should show that the bomb run charges bombs only when a bomber exists and ends without waiting out its 30 seconds. The shown count should never exceed the set count, and the pool should be empty at the end. The game-over scenario should reach "game over" and then "game restarted" with a zero timer, or state plainly that it did not.